The test suites each read values out of a save's playerprefs.txt in their own way. The reward tests have a private helper that returns a value with its type letter, such as "i12". The run-extras tests use a regex that removes the letter. When two copies of the same file-format knowledge live side by side, they can drift apart, and a change to the file layout would have to be fixed in several places. I want one shared way to read a raw pref value from a save folder that every test uses. Each test's assertions should stay as they are today.

Right now RewardTests has its own static Pref(_save, _key). It reads every line of playerprefs.txt in the save folder and takes the last line that starts with the key followed by a tab. It returns the rest of that line after the tab, so the type letter is still on the value, or null when no line matches. Total builds on it: it reads "base_" plus the key and the key itself, falls back to "i0" for each, removes the first character and adds the two numbers. Over in RunExtrasTests, a nested Pref(_key) does a multiline regex over the whole file. It matches a key, a tab, one lowercase letter and then captures the rest, so callers there get the value without the letter.

So there are two readers of one format that disagree in small ways. The regex takes the first match in the file, while the LastOrDefault reader takes the last. The regex also checks that the type letter is lowercase and drops it. A key written twice would give different answers depending on which helper a test happens to call. The need is to hold this knowledge in a single place.

GameRun is the obvious home for it. It is already the static class every test uses to start the game against its own save folder, and it already writes stderr.txt into that folder. I'll move the line-based reader there as a public static Pref(_save, _key), unchanged, with a comment saying it returns the value as the file holds it, type letter included, or null. I'm keeping the version that keeps the letter rather than the regex version because the letter-keeping one carries more information. Callers that don't want the letter can call Substring(1). The reverse would lose the type and would break the many RewardTests assertions that compare against "i1", "i13" and so on. GameRun will need `using System.Linq` for LastOrDefault.

In RewardTests the private helper goes away. Every call, including the two inside Total, becomes GameRun.Pref with the same arguments, so the expected strings stay the same. The RunExtrasTests nested Pref(_key) keeps its signature for its callers. It will call GameRun.Pref(save, _key) and return null when that is null, or else the value without its first character. That keeps what its callers got before: the value without the letter, or null.

On edge cases, RunExtrasTests picks up the last-match rule where it used to take the first match. If a key ever appears twice in the file, those tests will now see the later value. That seems the better reading, since a later write should win. It also no longer checks that the type letter is lowercase; it simply drops the first character. An empty value after the tab would make Substring(1) throw where the regex would have found no match and given null. That probably never happens, because every value carries at least its type letter. A missing file still throws from ReadAllLines in both paths, as before.

No new test is needed, because the existing assertions are the check. The RewardTests expectations such as "i2" for daily, "i0" for m_daily and the colob_ colour values must still hold through the shared reader. The RunExtrasTests soul totals built on the letter-less Pref must come out the same too.